When database compression fails during maintenance and there is no saved copy to restore, the database stays read-only afterwards. The application then cannot write to it. A failed compression should leave the original database usable and writable, and a test should guard this.

Maintenance switches the database to read-only before it backs up and compresses. If compression throws, AbortMaintenanceAsync runs the rollback. When a saved copy exists, it deletes the damaged file and copies the saved one back. When there is no saved copy, the database file is left in place but nothing sets it back to read-write. So a compression failure leaves a live database stuck in read-only mode. I'll pass the connection string into AbortMaintenanceAsync. In the branch where the file still exists and no copy was restored, I'll call SetDatabaseAccessMode with accessModeReadOnly false. Any CompressionException from that call is swallowed, because it is already logged and the caller should still get the result of the original failed step.

For the test, I need to force a compression failure without corrupting the database. I'll make the .fbk path a symbolic link into a folder that doesn't exist, so writing the backup fails. The test should assert CompressionFailed and then check that MON$READ_ONLY on MON$DATABASE reads 0.